In the lobby rooms list, selecting a room should show either the target-oil field or the time-duration field, depending on the room's game mode. In non-English languages the wrong field, or neither, appears. The correct field should show for every language.

When a room is selected, GuiLobbyRoomsList compares gameModeLabel.text with MultiplayerGameMode.Timed.ToString() and MultiplayerGameMode.TargetOil.ToString() to decide which parent row to activate. The label probably holds the localized mode name, so in any language other than the one the enum names happen to match, neither comparison succeeds. The target-oil and time-duration rows then keep whatever state they had before.

The smallest fix is to compare against the same localized text the label shows, using LocalizedToString() on both enum values. A sturdier approach would branch on the room's stored game mode instead of displayed text, and the code nearby suggests that is possible through info. But I'm keeping the current structure and only matching the string source. I still need to check that the label is filled with LocalizedToString() and not some other formatting. A test should select a Timed room and a TargetOil room under a non-default language and check which row is visible.